When exporting a datalog fails because the log data can't be read from the device, the export dialog shows only a bare communication error. Users can't tell that the failure happened while loading the log. The message should say that loading the log failed and also give the underlying reason.

Today, when ReadLoggedData returns null, ExportLogDialogViewModel passes _communicationStore.FailureMessage straight to ShowFailure. That message says nothing about which step failed. The generic exception and parse-failure strings in the communication helper also take no exception detail. I will prepend a localized "ExportLogDialog.LoadLogFailed.Title" line, joined with Environment.NewLine, to the store's message. I am keeping the detail in the store rather than building a new message in the dialog, so the root cause stays visible. In the helper, I will format the CommandFailed.Exception and ParseFailed.Exception strings with ex.Message. Those resource strings probably need a placeholder added, which still needs a look.

In DatalogTests I will extend the existing export test. After the disk-full export failure, it disconnects the device and runs ExportCsvCommand. It should assert that IsExportFailed is true and that ExportFailureMessage equals exactly the title string, a newline, then the CommandFailed.InvalidOperation string. That checks both the combined format and that the reason from a closed port comes through.